When the group accident application (Gruppenunfall) is sent by e-mail through the document output dialog, the customer information (Kundeninformation.pdf) ticked under "Anlagen Unfall" should travel with the mail. Customers have to receive it with the application. This path should be covered by a test so a missing attachment is caught.

In frmAntragGruppenunfall, choosing a document type through optDruckprozess loads the attachments from "Anlagen Unfall", with Kundeninformation ticked. Druckprozess then shows dlgDokumentausgabe2. When mail is chosen there, an .eml file is written into a SendFileTO_* folder under the temp path. The risk is that the ticked attachment list gets lost somewhere between the form and the mail. If that happens, the mail goes out with only "Muster Antrag.pdf". I still need to trace where the Gruppenunfall form hands its attachments to the output and fix that path. The other products probably already get this right.

The test should drive the real flow and not call helpers directly. It shows the form, sets Vorgang to "GUV4712", selects index 1, answers the dialog with chkMail checked and OK, and calls Druckprozess with the Gruppenunfall template. Finding the mail is the tricky part. Earlier runs and other tests leave their own SendFileTO_* folders behind. So I filter on folders created no earlier than one second before the test started, which allows for clock granularity. Then I pick the single .eml whose text contains "Vorgang GUV4712". The test asserts that "Kundeninformation.pdf" appears in that mail, and it deletes the folder afterwards so it leaves nothing behind.